The image class cannot resample an image through an affine matrix. The existing resize helper picks an interpolation type and then hands off to a general transform taking a destination size, a matrix and an interpolation code, but no such transform exists, so scaling or repositioning an image does not work. I want that general transform: each destination pixel shows the source at the mapped point, with area averaging when shrinking, bilinear blending otherwise, and zero outside the source. The channel-ordering options should also offer a single-channel grayscale choice.

The resize helper picks ippSupersample or ippLinear and then returns Transform(dstSize, translationMatrix, (int) transformType), but no overload with that signature exists on the image class. Until one does, the resize path cannot be used at all. The ChannelSorting enum lists Standard, BGR and BGRA but nothing for one-channel data. The camera code now maps colour modes onto these names, so the Monochrom case probably wants a grayscale value too; I still need to check how that case uses it.

The new overload takes the destination size, a 2×3 matrix and the interpolation as an int, to match the existing call. For each destination pixel (x, y) it computes sx and sy from the first two matrix rows. The contract is that this point is the centre of the destination pixel in source coordinates, so the caller puts any half-pixel offset into the matrix. Points with sx or sy below 0, or at or beyond Width or Height, are skipped. That leaves the destination pixel at whatever a fresh Image holds. I intend that to be 0, but I still need to confirm that the Image constructor zeroes its buffer.

For ippSupersample I take the footprint of one destination pixel in the source. Along x it is |m00| + |m01|, and along y |m10| + |m11|. I floor and ceil a box of that size around (sx, sy), clamp it to the image, and force it to be at least one pixel wide and tall so upscaling still reads a pixel. Then I average the box. Any other code falls back to bilinear. Source pixel centres lie at .5, so I step back by 0.5 and clamp to [0, Width-1] and [0, Height-1]. I blend the four neighbours, clamping the second neighbour at the far edge. Each channel is handled on its own with stride WidthStep, and the result is rounded with +0.5. Averages and blends of bytes never exceed 255, so the cast cannot wrap.

I write this as plain unsafe loops rather than a native warp routine. The ipp enum is only used here as a code for the mode, and managed loops keep the edge rules (skipping outside points, the half-pixel convention) explicit and easy to test. The cost is speed, and the output is fixed at 8 bits with the source's channel count. The source is read as bytes too, so this assumes an 8-bit input, which callers with deeper images need to respect.

Tests should check that an identity matrix with a 0.5 offset copies the image exactly. Halving the size with supersampling should give the mean of each 2×2 block. A bilinear sample halfway between two pixels should give their rounded average. Points mapped outside the source should come out 0, and multi-channel images should keep their channels separate.